Step-style line charts are drawn wrong when only part of the data is rendered. The starting Y range always comes from the very first item rather than the first visible one, and items sharing an X pixel are summarized incorrectly. Step rendering should reflect exactly the items in the requested range.

BuildStepPoints walks items from firstIndex to lastIndex and collapses runs of items that land on the same xValuePixel into a min/max span tracked in yValue1 and yValue2. Right now both values are seeded from items[0] no matter where the range starts, so a scrolled or zoomed view with firstIndex above zero brings in a Y value from outside the window. That can stretch the first vertical step toward an unrelated value. Inside the loop, when items[i] shares a pixel with items[i - 1], the code reads the Y of items[i - 1] and never of items[i]. The previous item is already accounted for, so the current item's value is lost from the span.

I fix both by seeding from items[firstIndex] and reading items[i] inside the same-pixel branch. That keeps the delegate calls and the point layout as they are. Tests should cover a range that starts above zero, where the first step must not reflect items[0], and a run of items on one pixel whose last member holds the extreme Y. The extent produced should include that extreme.